VCAndDiffToolControl carries its own copy of the loader that the XAML compiler would otherwise generate. That copy loads the markup through a hidden-string URI, so the control cannot be built from its .xaml file alongside the other views. It should load from its XAML like a normal WPF control, with no change in behaviour.

Right now VCAndDiffToolControl is a plain class with a hand-kept _contentLoaded field and its own InitializeComponent and Connect, marked GeneratedCode. InitializeComponent loads the component through a URI built from a hidden string. If the project compiles VCAndDiffToolControl.xaml, the XAML build task generates those same members, and the two definitions collide. I am making the class partial and fencing the pasted loader and field behind a PASTED_GENERATED_LOADER symbol. That way the generated half supplies them, and the old copy stays around for reference without being compiled. The constructor still calls InitializeComponent. I am doing the same to UsersControl, UserContentControl, VersionControlControl and VCLoginDialog. For those I also move the named-element fields inside the guard and, where Connect wired a lambda, give that lambda a real handler name.

This control declares no named fields, and its Connect appears only to set _contentLoaded. It probably has no event wiring to carry over, but I still need to confirm that the .xaml declares x:Class with this namespace and is set to the Page build action. A test should construct VCAndDiffToolControl and check that its content loads without throwing.